When I export reports to Excel for all devices, the reports of devices that are not in any group never appear in the file. Only devices that belong to a listed group get exported, and if there are no groups at all the Excel export leaves every device out. The CSV export already writes one row per report of each device. The Excel export should be just as complete: every ungrouped device's reports should be written, each report exactly once, alongside those of grouped devices. Otherwise people lose data without any warning.

The Excel path in the export form builds its output group by group. It walks `m_dtGroups`, and for each row it runs `m_dtDevices.Select("Grp_ID =" + ...)`, writes the group's description as a heading and then writes those devices' reports. A device without a group carries Grp_ID -1; the tests register one with `AddDevice(Number, "Van 1", -1)`. No row in `m_dtGroups` has ID -1, so that device's reports are never selected. The whole loop also sits behind `m_dtGroups.Rows.Count > 0`, so with no groups defined nothing is exported. The existing comment already admits that devices whose group is not listed are never exported.

I could add a second pass after the loop that selects `Grp_ID = -1`, or reverse the filter to pick up every device not matched by a group. I would rather treat "no group" as one more group: a row with ID -1 and a blank description. That matches how Main's group combo presents it, and the existing heading and row-writing code then covers it with no duplication. The catch is that the table passed in may be the one Main's combo uses, and that table may already hold the -1 row. So I work on `m_dtGroups.Copy()` to leave the caller's table untouched, and I add the -1 row only when `Select("Grp_ID = -1")` finds none. That avoids exporting ungrouped devices twice. The guard becomes just a null check, so an empty groups table still exports the ungrouped devices.

Some edge cases remain. The ungrouped section gets a blank heading cell, which seems acceptable. Devices whose Grp_ID is neither listed nor -1 are still skipped, and I'll update the comment to say so. The filter is still built by concatenation, so Grp_ID must stay numeric, and -1 satisfies that. The `Rows.Add(-1, string.Empty)` call assumes the groups table's first two columns are ID and description. That is probably true, but it needs a look at how `GetGroups` shapes the table.

On the test side, the existing CSV test builds the `FrmExportFilter` inline. I'll pull that setup into a private helper that takes a csv flag, picks the `.csv` or `.xls` extension, runs the form automatically and returns the file's lines. Then the CSV and Excel tests share the same setup.

The new test should create a group "Trucks", add one device ungrouped and another in that group, and give each a report. Going by its assertions, the Excel file comes back as tab-separated lines. The test should then assert that exactly one line holds the Alarm report and exactly one holds the Find report, which appears with type Stopped. Asserting single matches rather than mere presence pins down both halves of the fix: the ungrouped device is exported, and it is not exported twice.